In the protection history view model for blocked web content, the methods that build the footer and header models assign the object to a local variable and then return it on the next line. Tidy both to return the model directly, with no change in behaviour.

At present the footer builder creates a NavigationScreenFooterModel, puts it into footerModel, and returns that variable. CreateHeaderModel does the same with headerModel. Neither variable is read anywhere else or changed between assignment and return, so each one is only an extra name plus a blank line. Returning the object initializer directly makes both methods shorter and gives them the same form. Any other builders in the file that still use a local for no reason could get the same treatment for consistency, but I would look at those individually.

The behaviour stays the same. The primary action still navigates back through _appNavigator.GoToPreviousRouter, and the tertiary action still captures details.Url in its lambda. That matters, because the comment above the footer says Unblock should use the address from the original details. The header text still formats the local time with Texts.Culture. No new tests are needed, and the existing tests that check footer actions and header text should pass unchanged.